The hand-item controller, along with a few neighbouring scripts, carries noise that makes it harder to read. There are casts that do nothing, one-use temporary variables, and a boolean compared against a local that is always true. It also rebuilds a Vector3 component by component just to pass it on. Readers keep stopping to ask whether these forms hide some intent. I want the code tidied so each line says plainly what it does. Gameplay must stay exactly as it is: bar fill, shield detection, armour values, camera targeting, currency totals and crit damage should all behave the same.

InitWeapon sets a local is1h to true and never changes it. It then writes hasShield as whether the saved "Weapon" string contains "Shield", compared with is1h. Comparing a bool to true is the bool itself, so dropping the local and the comparison leaves hasShield unchanged. In the camera code, DOLookAt gets a new Vector3 built from targPos.x, targPos.y and targPos.z. That is only a copy of targPos, which is a struct, so passing targPos directly is the same call. The temp holding (int)Mathf.Sign(rgp.mouseLook.xRot) is used once, so I can add it to idTarget inline. The wrap-around check after it stays as it is.

The one cast I have to be careful with is in InitBars: (float)armour / armourMax. Stamina and health already divide without casts, so those fields are probably floats, and armour and armourMax probably are too. armour is assigned PlayerPrefs.GetInt(...) * 25, but that only tells me the right-hand side is an int, not what type the field is. Before I drop the cast I'll check both declarations. If both were int, this would quietly become integer division and the armour bar would show only empty or full. The armourMax > 0 guard stays, so a level-0 armour still gives 0 fill.

The same kind of cleanup applies elsewhere. In Bar, 1f/(float)cells is already float division because of 1f. In TrailController, the (float) on baseDamageLight and baseDamageHard is redundant as long as critMult is a float; the outer (int) truncation must stay so the commented example still comes out at 22. In DeathController, Vector3.zero + Vector3.up * 2 is just Vector3.up * 2. In GameController, each num temporary folds into its SetInt call. In HitZone, the throwaway new HitZoneDummy() goes away. The compiler's definite-assignment rules will catch any path that reads dummy before the loop assigns it.

Nothing here should change behaviour, so tests should lock in outputs rather than structure. With a saved weapon string containing "Shield", hasShield should be true; with the default "1hRDagger" it should be false. Armour level 2 should give armour and armourMax of 50 and a full armour bar. A crit on base 15 with critMult 1.5 should still give 22, and the currency totals should match before and after.